The reporting code has verbose leftovers: explicit delegate wrappers around event handlers and a stray empty statement after a closing brace in the child-report node's AfterPrint logic. I want this file brought in line with the cleaner style used elsewhere in Reporting, with no change in behaviour.

The constructor subscribes with `aToReport.AfterPrint += new EventHandler(AfterPrint)`, and inside the AfterPrint handler one block ends in `};`. Neither is wrong, but both are noise. The explicit `new EventHandler(...)` is what the compiler already produces from a method group, and the semicolon is an empty statement after a block. The same pass over the other Reporting files uses method-group subscriptions and pattern-matching variables, so this file should match.

I'm switching to `+= AfterPrint` and dropping the semicolon. The handler body stays the same: it builds a SubReport from `dataSource(sender as ToReport)` and adds it through `Subreports.sLandscape.Add`. The comment about every later print appending another child report still describes the subscription, and I'm leaving it and the subscription's timing alone. This is a pure cleanup. A test only needs to confirm that printing a report still adds one child report per print, exactly as before.